This dialog's code no longer builds against the current shared library APIs. The person-gender enum no longer offers the value used for "unknown", obtaining execution options now takes an extra argument, and saving application settings takes an extra flag. These calls need updating so the dialog compiles again and behaves as before. A hidden or empty gender should still store the neutral value, settings should still be saved only after every check passes, and the dialog should still close only after a successful save.

Today the dialog stores PersonGender.Unknown whenever the gender field is hidden or empty. It calls ProducerExecutionOptions.GetExecutionOptions with only the owner in three places: the save command, RefreshValidationState and the close handler. It also calls UtilityBase.Current.SaveApplicationSettings with the owner and the options. Other parts of the project are being moved to the same library surface, which renames named parameters such as executionOptionsBase and callerMemberName and changes enum members. So the failure here is probably a signature and enum mismatch, not a logic error.

For the gender fallback I will use PersonGender.X. It is probably the library's neutral value now, but I want to confirm in the enum that X really means "not stated". The nearby comment still talks about writing the Unknown value back, so I should reword it. For GetExecutionOptions I pass null as the second argument. It is likely the base-options parameter, and null keeps the old behaviour of deriving everything from the owner. For SaveApplicationSettings I pass false. What that flag controls still needs a look, and I should pick the value that keeps the plain save the dialog did before, rather than guess. I am keeping the order the same: validate, then save, then OnRequestClose(true), so a failed save still leaves the dialog open.

A test should check three things. First, that a hidden gender field and an empty gender both produce PersonGender.X. Second, that closing still reports the itgenpil001 information entry. Third, that a save which throws does not close the dialog.